Repeated UI clicks should not all sound identical. Each play should vary slightly in pitch, staying within about ±10%. The phone prompt's female voice line should also start after its short random delay rather than never or instantly. We want this behaviour locked in by a test.

Only the test file changes here, so this is about pinning behaviour that probably already exists in the audio data or in AudioManager. I want a test where the game is booted, then AudioManager.Instance.Play(AudioID_Global.ui_pl_clic) is called three times with a 0.3-second wait after each. After each wait the test finds the GameObject named "ui_pl_clic" and reads the pitch from its AudioSource. Every pitch must fall in the 0.9 to 1.1 range, and the first two must differ. That second check rules out a fixed pitch, although a random draw could in principle repeat. Using a GameObject lookup by name assumes the manager names its sources after the clip ID, and that assumption still needs a check.

For ch_pl_prompt, the voice line is randomly delayed, so the test waits 0.4 seconds and then asserts "cv_female_prompt0" appears in the look output. That bound assumes the maximum delay is under 0.4 seconds, and I still need to confirm it in the data. The test also needs the System.Collections.Generic and UnityEngine usings.